The SelneLio property collector publishes the executable's location under the lowercase name "SelneLio.path", while its other properties use capitalised names and consumers look for "SelneLio.Path". Anyone referencing the path property by the declared name therefore gets nothing. The collector should publish every property under exactly the name it declares, and a test should guard that.

The collector looks up the FBCMD.exe folder from the registry key for the configured major version. If the file exists, it adds a PropertyInfo for the path, then reads the FileVersionInfo for the version properties. The path entry is created with the literal name "path", while the other names are capitalised and probably match what the plug-in declares. Lookups by the declared name are probably case-sensitive, so they miss. The smallest fix is to pass "Path" at that call. Lowercasing lookups instead would touch every collector and still leave the published name inconsistent.

For the test I write FBCMD.exe into the temporary folder and set the Directory value under a throwaway key, HKLM\Software\Wow6432Node\RentaRel\SelneLio\99.0. I run the collector with Version=99 and delete the key in a finally block so the machine stays clean. The test asserts the exact "SelneLio.Path" value. It also checks the sorted set of names after stripping the "SelneLio." prefix: BuildVersion, MajorVersion, MinorVersion, Path, ReleaseVersion and Version. That catches any future casing drift. Writing to HKLM needs elevation on the test machine.